The button input script declares a private string field called `name`. That hides the `name` every Unity component already inherits, so the compiler warns about it, and readers cannot tell which `name` a line means. The field should get a name that says what it holds: which button was last pressed. The script must behave exactly as before. Nothing is published to PlayerPrefs until the first press, and pressing speed, back, up or down still writes the same keys.

Right now `ButtonOnPress` keeps a private `name` field that starts as "name". `OnPress` sets it from `gameObject.name.ToString()`. `Update` compares it against "speed", "back", "up" and "down" to decide which statics and PlayerPrefs keys to write. Because the field shadows the inherited `name` member, every bare `name` in this class means the field, not the object's name. That is confusing and it draws a hides-inherited-member warning. A `new` modifier would silence the warning but keep the ambiguity, so I'll rename the field to `buttonName`. The `.ToString()` on `gameObject.name` is redundant on a string, so it goes.

The risk in the rename is a missed reference. Any bare `name` left in the class, for example in `Start` or elsewhere in `OnPress`, would quietly start reading the object's own name instead of failing to compile. So I need to check every use in the file. The field is private, so no other script depends on it. The "name" sentinel stays as the initial value, which keeps the rule that `Update` publishes nothing before the first press. A test should check two things: a never-pressed button writes no keys, and pressing the "speed" object leads `Update` to store 1 under "speedPressed", with the other three buttons storing their own keys as before. In the same spirit, the loading script's unclear `dh` counter becomes `ticks`.